The registry and launch tests create throwaway folders in the temp directory on every run, and nothing ever deletes them, so they pile up. Every folder a test creates should be removed when that test's fake Reader is cleaned up. The tests should still behave the same: an empty folder is not a Reader folder, and one with AcroRd32.exe in it is.

Right now FakeReader.NewFolder is static. Each call creates a new random folder directly under Path.GetTempPath(), and nothing keeps track of it afterwards. The FakeReader's own Folder is made the same way. The registry tests call NewFolder through the Installer helper, in ReadsInstallerPathThenInstallPathDefaultValue, and in WithoutReaderEveryOperationFails. So every run leaves stray folders behind, some empty and some holding fake AcroRd32.exe scripts. FakeReader probably already cleans up its own Folder, since the new doc comment relies on that. Rather than give the test class a separate list of folders to delete, I can create each new folder inside that Folder, so they all go away together.

That means NewFolder becomes an instance method. Its callers then go through the test's reader instance, and Installer stops being static. The constructor can no longer call NewFolder to make Folder, because NewFolder now needs Folder to exist first, so the constructor creates it directly. One edge case needs a check. A subfolder sits inside a folder that holds AcroRd32.exe, but the subfolder itself must not hold it unless withReader is true. Otherwise WithoutReaderEveryOperationFails would stop proving what it claims. A test should confirm that created folders disappear once the reader is cleaned up.